Dragging a paste view item thumb is treated as a real drag on the very first mouse movement, even after a tiny jitter during a click. A drag should only count once the pointer has moved the standard system drag distance, so ordinary clicks stay clicks.

Today the drag-delta handler in PasteViewItemThumb copies the total delta into _translation and then sets IsActuallyDragging when the absolute X or Y translation is at least zero. An absolute value is never negative, so the check always passes. The flag therefore flips on the first delta, however small, and the threshold does nothing. The comment even admits this. A click with a pixel of jitter is probably handled as a drag by whatever reads IsActuallyDragging.

I'll compare each axis against the system values instead, SystemParameters.MinimumHorizontalDragDistance for X and MinimumVerticalDragDistance for Y. Those are the platform's own drag thresholds and respect user settings, which a hard-coded pixel count would not. I'll keep the OR so movement past the threshold on either axis is enough, and rewrite the comment to match. Because the check uses the total delta, a slow drift still counts once it crosses the threshold. The transform still follows the translation after the flag is set. Tests should pin down that movement just under both thresholds leaves IsActuallyDragging false, and that reaching either threshold sets it.